The event plumbing in the TrueAPIAdapter handler factory is hard to read. Its property getters and the native event and action callbacks are cluttered with throwaway locals. Values are copied into a temporary only to be returned or assigned on the next line, and some variables are declared and then never used. Reviewers have to trace these temporaries to confirm nothing odd happens. I want this code reduced to direct expressions so the control flow of the callbacks is obvious at a glance. What reaches native code must not change: return codes, the swapped action pointer and handler bookkeeping.

Right now `DefaultActionPtr` copies `mGlobalActionPtr` into a local before returning it, and `InterceptsActions` does the same with a `false` literal. In the global event handler, `retcode` and `tex` exist only to carry the caught `TA_Exception`'s error code out, and success returns through `retcode = 0`. Where `bIsFirstActionReceiver` is set, the default action pointer is staged in `pSendaction` before going into `option.PtrValue`. `GlobalActionHandler` declares `f` and sets it to null twice. Removing that declaration compiles only if nothing later in that method refers to `f`, so the compiler will confirm it. None of these temporaries does anything the expression itself doesn't, so I'll fold each one into its use. The same clean-up is going on in the option and sync wrappers nearby, and this keeps the style consistent.

The one spot that needs care is the catch block. It currently casts `tex.Error.Code` to `short` before returning. If I return `caughtTex.Error.Code` directly, that only compiles if `Code` is already a `short` or converts to one implicitly. That's probably the case, but I'll check the type rather than assume it. If it's wider, I'll keep the explicit cast so the value sent back to the API stays the same. The early return inside the catch must stay where it is, so the running-state update and the `mHandlerMap.Remove(ec)` that follow are still skipped after a handler error.

The remaining semantics stay as they are. The replacement pointer still changes only the managed `TA_Option` copy, never the native option. The callback still returns 0 on the normal path. Tests should pin down three things. A handler that throws `TA_Exception` has its error code returned and leaves the handler map untouched. The first action receiver sees `f.DefaultActionPtr` in `option.PtrValue`. A normal event returns 0.